The chat OCR translation trace records when a frame is captured, queued and requested, but not what happens after that. There is no record of when the first translated text shows up, and no record of how a translation finishes. That leaves the latency from capture to first visible text, and the final outcome, unmeasurable. Both moments should be logged as timings only, never as translated text.

The trace keeps a pending map keyed by (session, segment). Each entry is a Pending record holding the Frame, the Capture and Queued timestamps, an optional Request time and a First flag. It writes entries through log.TryWrite under the gate lock. The record already has First, but no method sets it. I'll add one entry point for the first non-blank translated text and one for completion, both inside the lock. The first-text method ignores blank text, unknown segments and segments already flagged. It marks the entry First, then logs the time since capture and, when Request is known, the time since the request. I put the flag back with a `with` copy instead of removing the entry, so the later completion can still find it.

Completion removes the entry, so a repeated completion is ignored. It logs the status, the error code, the length of the translated text (zero when null), the time since capture and whether first text was seen. The elapsed times are clamped to zero against clock skew. Tests should cover these cases: blank text is skipped, only the first text is logged, a second completion is a no-op, and the translated text itself never appears in the log. The provider call sites still need a look to wire these calls in.